In the startup code, a static field and a thread entry method have names that describe nothing useful. The field `appData` holds the version banner text, such as "ObleRo Solo (major.minor.build)", yet it reads like a path or a settings blob. The method `StartForm` only runs the splash screen's message loop on its own thread, but the name suggests it starts the main form. Give both names that say what they are so readers of startup and logging code aren't misled. Behaviour must not change.

Right now `Main` formats the version string from `TurboVUi_Gateway_Client`'s major, minor and build numbers into `appData`. It hands that string to `new SplashScreen(...)` and starts a thread on `StartForm`, which calls `Application.Run(splashScreen)`. Later, the routine that logs app settings and network info prints `appData` between the asterisk banner lines. The doc comment on the field already calls it "Version banner text", so the name contradicts its own documentation. Next to `logDir` it also looks like an application-data directory. `StartForm` is ambiguous in a file that also builds the main form.

I'm going with a straight rename: `versionText` for the field and `RunSplashScreen` for the method. Both are private or static members of this class with a narrow job, so renaming them is cheaper and clearer than adding comments to explain the old names. I'll also update the comment in `Main` that mentions `StartForm` by name, so it doesn't point at something that no longer exists. The `[MethodImpl(MethodImplOptions.NoInlining)]` attribute and the method body stay as they are.

`RunSplashScreen` is public, so other files, or anything that reaches it by reflection or by name, could still refer to `StartForm`. I need to search the whole solution for both old names and update every caller. There's no logic change, so the build is the real check. A quick manual run should confirm the splash screen still shows the same version text and the log banner prints it unchanged.